The editor's "Default Layout" menu item does nothing today. It should open the default layout view over the currently open theme. The icons tab there should list the theme's top-level icons, as the editor's own main icon list does, so users can work on the real theme from that layout.

The icons component in the default layout view is built with only its designer constructor. It never receives the PS3Icons definitions that the editor has loaded, so its main icon list box starts empty. The menu item that opens the view needs a way to pass those definitions in. I'll add an internal setter on the icons component that stores the definitions, clears both lbox_MainIcons and lbox_ChildIcons, and fills the main list with each top-level IconName. That matches what the editor's PopulateMainMenuListBox does, so both views show the same entries.

A constructor on DefaultThemeView that takes the definitions will call this setter and also turn on sounds in the colours-and-font component. Clearing the child list matters, because entries left over from an earlier call would no longer belong to any listed parent. A test should open the layout over a newly created theme and check that the main icon list holds exactly the loaded main icon names, in the same order, and that the child list is empty.